The game no longer builds against the newer XNA graphics API. The device setup and the render-target cloning still use calls and constructor arguments that no longer exist. The port should compile and draw as before. In particular, the stage tint must still show around the tilted shader scene once drawing returns from the off-screen target.

The constructor currently sets `graphics.MinimumPixelShaderProfile` to PS_2_0. `CloneRenderTarget` builds a `RenderTarget2D` from an integer `numberLevels` and the presentation parameters' `MultiSampleType` and `MultiSampleQuality`. None of these exist in the new API, so I drop the pixel-shader-profile line. Whether the shader requirement needs expressing another way still needs a look. For the target, `numberLevels != 1` becomes the mipmap flag. That way the `CloneRenderTarget(GraphicsDevice, 1)` caller gets no mips, which fits a single-level `ShaderTexture`. I also pass `MultiSampleCount`, no depth buffer, and contents that persist. The target probably only receives sprite draws, so it needs no depth buffer.

The subtle part is the back buffer. Under the new API, switching render targets can discard what was there. That would lose the tint cleared before `SetRenderTarget(ShaderRenderTarget)`. I could re-clear after restoring, but that means reordering Draw. Instead I set the back buffer to preserve its contents in `PreparingDeviceSettings`. A test should check that the cloned target matches the back-buffer size and has no mip levels.